Renaming a template in the list (typing a new name and pressing Enter) does not reliably keep the new name. A BeforeExitEditMode handler that ends the edit itself and reads the cell's text should see and store what the user typed. Export should then write the renamed template.

Today StopEditMode calls grid.EndEdit whenever the current cell is in edit mode. OnGridCellValidating raises BeforeExitEditMode while the cell is still being edited, and the exitingEditMode guard stops the event from being raised again. So a handler that calls StopEditMode starts a nested EndEdit inside the grid's own validation of the same edit. That re-entry is probably what breaks the rename. The cell wrapper's Text also reads FormattedValue, which during editing is probably still the old value rather than the typed one. My fix is to make StopEditMode do nothing while exitingEditMode is set. The grid is already ending the edit, and it finishes the job and writes the value once the handler returns. Deferring the call or keeping the nested EndEdit would both still fight the grid's own sequence. I will update the doc comments on StopEditMode and in OnGridCellValidating to match.

The other part is that Text should return EditedFormattedValue, so a handler sees the edited text while the cell is still in edit mode. Outside editing it should still read the same as before. I still need to check what happens if a handler calls StopEditMode and also cancels validation. A test should drive the real host: click the rename button until the edit opens, type the new name, press Enter, and export. It should then assert that the database holds only the new name and that the exported file contains "<Report ".